The transactions view misbehaves in three ways. Executions that TWS sends right after the view opens can be missing. A stock trade, or any contract without a full "yyyyMMdd" date, crashes the option-code formatting. The same execution delivered twice is not recognised as the same one. The list should show every execution once, and a stock should appear under its plain symbol.

In the constructor, `_twsService.RequestExecutions()` runs before `TransactionReceived` and `CommissionReportReceived` are subscribed. Any execution or commission report that comes back quickly is raised with no handler attached and is lost. The fix is to subscribe to both events first and request afterwards. The option-code builder calls `Substring(2, 6)` on `LastTradeDateOrContractMonth`. Its own comment says a null value, or one shorter than 8 characters, throws. Stocks carry no such date, so instead of guessing a date I return `transaction.Symbol` whenever the value is null or shorter than 8. A date of 8 or more characters still gives the yyMMdd code, and any Right other than "C" is still written as "P".

The identifier built in `OnTransactionReceived` appends `DateTime.Now.Ticks`, so it is different every time and can never match an earlier one. Dropping the ticks leaves `OrderId_ExecId`, which probably lets a repeated execution be matched to its existing entry. How that identifier is used inside the dispatcher block still needs a look. The position view model gets the same treatment. Tests should check three things: a null or short date returns the symbol, an 8-character date yields the option code, and a repeated execution with the same OrderId and ExecId produces an identical key.